The module views report batch results using severity values that do not agree. Some use `info`, one uses `message`, and another uses `Info`/`Alert`. Batch completion and "create file" notices should all appear at one consistent informational level in the notification centre, so users see them uniformly.

This view's batch completion handler calls `notify` in three places: when the batch finishes, with the `action` text, and when a batch file or feature file is created. All three pass `NotificationDisplay.severity.info`. The other module views raise the same notices with `info`, `message` or `Info`, and errors with `Alert`. The `NotificationDisplay.severity` enum is probably being settled on a single set of names, with `information` and `error` as the canonical ones. Calls that still use the old names will stop compiling, or will keep a different meaning.

The fix here is to switch these three calls to `severity.information` and leave their arguments and control flow as they are. I also need to update the sibling views and any error paths that use `Alert`. A project-wide search for the old member names should confirm that none are left. A test should check that a successful batch, and each created batch or feature file, raise notifications at the informational severity.